When an escape skill has a start clip but no end clip, the role that was hidden at the start of the escape stays hidden after the escape finishes. The role should be visible again when any escape ends, so it does not stay stealthed and out of sight.

In the escape skill's end handling, the loop effect is destroyed and then, only when `_clipEnd` is set, the role is shown again with `_role.disappear(false)` and `_hole` is reactivated. The old comment says that without an end clip this is left to `stopAction(false)`, which does not show the role. So a start-clip-only escape ends with the role still hidden and its hole still off. That is the bug.

The fix is to move the reveal and the `_hole.SetActive(true)` call above the `_clipEnd` check so both run unconditionally. Only the end effect and the end animation stay tied to the clip. I could patch `stopAction` instead, but the reveal belongs with the escape's own ending. Doing it there keeps one place responsible for it. A test should give the escape only a start clip, confirm the player becomes `rwStealth` and moves, then check that `rwStealth` is false once `rActionSkill` is no longer the escape.